The CalneTra strategy source files carry many unused or redundant using directives, such as SharpDX, System.Drawing aliases, networking and cryptography namespaces, and a self-import of the Strategies namespace. They clutter the headers and can invite type-name clashes. Trim each file's usings to what it actually uses, with no behaviour change.

This file sits in NinjaTrader.NinjaScript.Strategies.CalneTra and imports NinjaTrader.Core, SharpDX.Direct2D1, System.Windows.Interop, NinjaTrader.NinjaScript.MarketAnalyzerColumns, a SystemSD alias for System.Drawing, and NinjaTrader.NinjaScript.Strategies. The last is redundant, because code in a nested namespace already resolves names from its parent. The others look unused. Importing both SharpDX.Direct2D1 and System.Windows.Media also brings in overlapping type names such as Brush, which makes unqualified references ambiguous. I plan to drop these and keep the WPF Controls and Media imports, the Gui, Chart, DrawingTools and Indicators namespaces, and the rest.

The same cleanup applies to the sibling strategy and indicator files. That includes System.Drawing aliases, SharpDX, System.Linq.Expressions, Animation, and an unused NormTimeOfDay alias. Before removing each one I need to check that nothing in the file body uses it, for example SharpDX types inside OnRender. The real test is that NinjaScript still compiles cleanly, with no new ambiguity or missing-type errors, and that the strategies behave the same.